The division business logic no longer builds against the current shared models and repository. Several enum members it uses have been renamed, and one repository method's parameter name has changed, so every reference to them is now a compile error. These references cover user roles, checklist types, escalation notification types, audit change types and attachment entity types. Division create, update, listing and attachment upload should build again and behave exactly as before. Each stored integer and each role filter must still mean the same thing, so that saved checklists, notifications and audit entries keep their meaning.

The division logic refers to names that the models around it no longer define under those spellings. With PermitAllAppUsers set, it gathers users by `(int)Role.Owner`, both on create and in the update path through GetUsersFromDivisionFieldStaff and GetRemainingUsersByRolefromUserOrganisation. The divisions filter passes the same role to GetDivisionsByUserRoleId. Checklist handling uses `CheckListType.EscalateAndInform` as the default for a null type. The escalation config compares against `TypeOfNotification.Email`. Audit logs use `AuditLogChangeType.Create` and `Update`. Attachment rows use `EntityType.Division`. The GetAllDivisionsList call passes `allowedDivision: null` as a named argument. The helper files are being moved onto renamed members as well, such as `AttachmentTypeDBO.Image`, so this file must follow the same naming.

I am mapping each old name to its current one: `Role.Subscriber`, `CheckListType.Checklist`, `EscalateNotificationType.email`, `AuditLogChangeType.Created` and `Updated`, `EntityType.Divisions`, and the `divisionIds` parameter name. I am not adding compatibility aliases or extension shims on the enums. Those would leave two names for one value and keep the confusion going. The named argument has to match the repository's parameter name exactly, or the call will not compile. Switching to a positional argument would also build, but it would lose the clarity that the null is the division filter.

The real risk is not the build but the values. The role and notification uses are cast to int, and the int is either passed as a filter or compared. The role id filters which users are added as field staff when a division permits all app users. I still need to confirm that `Role.Subscriber` has the same numeric value the old member had, or at least that it is the role that really means ordinary app users. Otherwise a division would silently give access to the wrong set of people. The same check applies to `EscalateNotificationType.email`. Its int is turned into a string and looked up in `escConfig.NotificationTypeIds`, so a different number would quietly turn off email escalation on create. On update it feeds the AssignedToNotification branch. The audit change type and attachment EntityType values are persisted, so existing rows depend on them too.

The checklist logic itself does not change. In both the CheckLists and Investigation loops, a null type defaults to the plain checklist type. The second pass then keeps that type and turns anything else into `CheckListType.Investigation`. The update path counts existing checklists with the same member for the "old checklist count" in the audit comparison. So the renamed member has to be the one already stored for regular checklists, or the before and after counts will drift. This ties into the wider naming: "EscalateAndInform" was a misleading name for a plain checklist.

Beyond this file, any other BLL or controller that uses these members will need the same treatment. The image helper's cast of `Math.Min` to int suggests the image dimensions changed type as well. I will probably sweep the solution build for remaining references rather than assume this file is the last one.

Tests should pin down the integer values of the renamed members against what is already stored. They should check that creating a division with PermitAllAppUsers links exactly the users of the intended role. A checklist with no type should be saved as a regular checklist, and any non-checklist type should come out as Investigation. An escalation config listing the email notification id should still produce email notifiers. Audit entries should record created and updated changes with the expected values.